In the location helper, the local variable named `cancellationToken` actually holds a `CancellationTokenSource`, not a token. This makes calls like `cancellationToken.Token` read oddly and confuses readers. Renaming it to reflect its real type makes the timeout logic easier to follow.

In `LoadUserPosition`, I create a `CancellationTokenSource`, arm it with `CancelAfter(_timeBeforeAbortSearchLocation)`, and pass its `Token` to `Geolocation.GetLocationAsync`. The variable is called `cancellationToken`, so the call site reads `cancellationToken.Token`. That suggests a token that somehow has a token, and it hides the fact that this object owns the timeout. I will rename it to `cancellationTokenSource` in all three places: the declaration, the `CancelAfter` call and the `.Token` access.

This is purely a rename, so behaviour stays the same. The timeout still applies only to the fresh position request. The fallback to `GetLastKnownLocationAsync` still runs without a token, and a timeout still lands in the catch as a failed result. I am renaming rather than passing the token around separately so that the source's role stays obvious. The same misleading name appears on the `ShowDialogSetting` parameter, so I will rename that one too, for consistency across helpers. No new test is needed beyond the build passing and existing location tests still behaving as before.